When a source table has a varchar(max) or nvarchar(max) column, the connector reports its data type as "nvarchar(-1)". That is not a valid SQL Server type, so anything that builds staging tables or column definitions from the reported type fails or produces broken output for these columns. The connector should report such columns as "nvarchar(MAX)" in every metadata query it runs, including the plain column listing and the XML table/column descriptions. Varbinary(max) is already reported as MAX elsewhere. Fixed-length columns should keep their current output.

Several metadata queries in this class build a column's data type string from INFORMATION_SCHEMA.COLUMNS. Each one uses the same CASE expression. Both varchar and nvarchar become "nvarchar(" plus CHARACTER_MAXIMUM_LENGTH cast to nvarchar(4) plus ")". Decimal and numeric get their precision and scale. Everything else passes DATA_TYPE through unchanged. The expression appears in the plain column listing, in the tagged union query that feeds the XML explicit output, and in the two nested FOR XML variants. One variant covers tables with the TABLETYPE split described in the comment.

The cause is how SQL Server reports max types. For varchar(max) and nvarchar(max), CHARACTER_MAXIMUM_LENGTH is -1 rather than a length. The cast turns that into the text "-1", and the output becomes "nvarchar(-1)". Nothing errors inside the query, because "-1" fits in nvarchar(4). The damage shows up later, when the string is used as a column definition.

The fix is to test CHARACTER_MAXIMUM_LENGTH for -1 inside the string concatenation and emit the literal MAX in that case; otherwise the existing cast runs. The scripting code in another file already handles varbinary exactly this way, so using the same form keeps the queries consistent. It also keeps the fix in SQL, where the type string is produced. I could instead post-process the strings in C# after reading them, replacing "(-1)" with "(MAX)". But these results come back as XML or tabular data consumed in different places, so a SQL-side fix covers all consumers at once. I'll keep the ELSE branch byte-for-byte the same so that fixed lengths produce exactly what they do now. The decimal and numeric branches stay untouched.

Some edge cases need care. The inner expression uses a nested CASE wrapped in parentheses inside the outer CASE. Both the 'MAX' literal and the cast yield strings, so the concatenation stays well typed. These queries are assembled with string.Format. The new text adds no braces, so no escaping is needed, and the format placeholders used elsewhere in the strings keep working. The change has to be applied to all four copies in this file. If any copy is missed, the XML descriptions and the plain listing will disagree about the same column. I also want the scripting query in the other file to treat varchar and nvarchar the same way it already treats varbinary. I'll match the nested CASE there, so table creation scripts also get nvarchar(MAX).

Other code probably depends on the exact format of these type strings. It probably parses them or compares them against existing staging definitions. That still needs a look to confirm "nvarchar(MAX)" is accepted wherever a length was assumed to be numeric. Any comparison against previously stored definitions would also now see a different value for columns that were recorded as "nvarchar(-1)".

A test should cover four column types on a real SQL Server: varchar(max), nvarchar(max), a fixed-length varchar and a fixed-length nvarchar. It should assert that both max columns are reported as "nvarchar(MAX)". It should assert that the fixed-length columns still come back as "nvarchar(n)" with their declared length. The test should run against each query variant: the flat listing, the tag-based XML and both nested XML forms. That pins the four copies together. Decimal and numeric columns should be included as a check that their formatting is unchanged.